The ad manager code is cluttered with verbose default-value expressions for local integers, which makes the prize and kite selection logic harder to read than it needs to be. It should use plain, idiomatic initialisation in line with the broader cleanup of these scripts, with no change in behaviour.

In UnityAdsManager, several int locals are declared as default(int): pick and key in the rare-pool selection loop, slot in GetKite, and kiteValue in the prize-roll loop. For int this always evaluates to 0, so the expression is just noise. Writing 0 says the same thing more directly and reads like ordinary hand-written C#. Sibling scripts like ScrMenu are getting the same treatment, along with dropping redundant casts, so I want this file to match.

The values don't change, so there are no edge cases. slot is still assigned sortArray.Length - 1 when countLoop is 0. The loop bounds and the raresPicked check stay as they are. I'm not touching the UnityScript.Lang.Array casts here, since their typing is less obvious. Existing behaviour should be untouched: the same kites and prizes chosen for the same random rolls. A quick play-through of the ad reward flow should be enough to confirm nothing shifted.